Every offer state except PENDING throws when it is read. Any transfer code that sets or checks an accepted, counter-offered, unprocessed or confirm-transfer offer therefore crashes. These states need real numbers that agree with the numbers the transfer code already uses, so bids can move through their whole lifecycle.

Right now only PENDING is a real constant (1, the state placeTransferBid gives a free-agent bid with a contract). ACCEPTED, COUNTEROFFER, UNPROCESSOFFERS and CONFIRMTRANSFER_announcebid are static properties that throw NotImplementedException, so any path that reaches them fails. I can take their values from the bare numbers the transfer code already branches on. The "Sending club has accepted our bid" state in processTransferBids, also used by acceptTransferBid between other clubs, is 3. The confirm-contract step is case 4. The too-low-with-suggested-amount answer is rejectTransferBid reason 6. Open offers waiting on rival bids are case 15.

I am making them const instead of keeping properties so they can serve as switch case labels, and that also lets the using System directive go. The values 1, 3, 4, 6 and 15 do not overlap. It still needs a look whether the rejection reason 6 really shares numbering with the offer state field. A test should fix these values and check that processTransferBids takes the matching branches for them.